The document-type enumeration is being renamed throughout the warehouse code, and the goods-receipt location rule still refers to the old purchase-order and goods-receipt names. The rule must keep switching from the standard store's default place to the item's source location.

Right now the check compares `Bewegungsobjekt.UrsprungsbelegTyp` with `BelegTyp.BestellungEinkauf` and `ZielBelegTypOriginal` with `BelegTyp.WareneingangEinkauf`. If both match and the chosen place `lp` is the standard store's default place (`LagerManager.GetStandardLagerDefaultPlatz()`), the item's source location is used. The rest of the warehouse code is moving to the renamed `BelegTyp` members. Goods receipt becomes `Wareneingang`, and a purchase order is `Bestellung`, which the consignment goods-receipt code already uses. The old names here will probably stop compiling, or worse, stop matching. So I only swap the names and keep the logic as it is.

I leave the non-short-circuit `&` alone. The comment points it out, and both operands are simple comparisons. Other `BelegTyp` references in the project still need a look so no stale name is left. A test should cover a purchase order turned into a goods receipt on the default place and check that the source location is taken. It should also check that other document flows and other places keep the chosen location.